The structNumberEnemy constructor takes seven integers named v1 through v7, so callers and IDE hints give no clue which count goes where. The parameters should say which enemy type each one sets, so that misordered arguments are easier to spot and named arguments become possible.

Right now the constructor assigns v1 to numBeast, v2 to numNormalZombie, and so on through v7 to numEnemyM2. One record of that order is the summary comment, which lists beast, normal, fast, axe, robot, M1, M2. Since all seven are ints, swapping two arguments compiles quietly, and tooltips show meaningless names. I'll rename each parameter after the field it fills (beast, normalZombie, fastZombie, axeZombie, enemyRobot, enemyM1, enemyM2). I'm keeping the order and types exactly as they are, so existing positional calls behave the same.

I could reorder the parameters or replace them with a builder. That would break callers, though, and adds more than the problem needs. The one risk is callers that already use named arguments like v1:. Those would stop compiling, so I still need to search the project for that usage. The existing comment still matches the new names. A test should build an instance with distinct values and check that each num field gets the intended one.